When the districts view is toggled on, no citizen-count transfer billboard appears over each district. Players cannot drag from one district onto another to open the citizen transfer dialog. The billboards should appear when district ranges are shown, including for a newly selected cluster, and go away when they are hidden.

Today ShowClustersBillboards only raises EventClusterRangesActivated, and HideClustersBillboards only calls UnsetCurrentlyManagedCluster and raises EventClusterRangesDeactivated. Nothing tells the per-cluster world views to build or remove their billboards. In the selection path, when ViewClusters is the active view, the code calls cluster.SelectCluster() but does nothing for that cluster's view. I want each view to own its billboard: RefreshCitizensCountBillboard adds or refreshes the root transfer billboard with the count, icon, colour and drag handlers. HideClusterBillboard unsubscribes from EventIdleCitizenCountChanged and removes the billboard. So the manager here only needs to loop over CurrentClustersWorldViewList and call show or hide, and call ShowClusterBillboard on the view in the active-view selection branch. I am not pushing this through the range events, because the views hold their own state.

On hide, UnsetCurrentlyManagedCluster still runs first. The transfer test should toggle districts, find the root billboard following the source view's transform, drag it onto the second district's centre, and check the dialog headers before transferring. That needs the host's Drag to drive UI targets through the event system.